The dashboard's overall top-three resources panel shows the same ranking as the "today" panel, so resources used on earlier days never appear there. The overall podium should rank launches across all time, while the today podium keeps counting only the current day.

In BusinessStatistics.LoadViewModel both Top3TodayResources and Top3Resources are filled by GetTopThreeResources with the "day" period. The overall ranking therefore only reflects today's views, which looks like a copy-paste slip. GetTopThreeResources already takes a period argument, so the fix is to pass "all" for Top3Resources rather than add a new query. I still need to check that the method really handles "all" as an unbounded range and that the organization and list filters are applied the same way for both periods.

The existing test has one resource launched twice by two members, both today. I'll move one member's IdeaView rows back 400 days by updating cdate, then reload the view model with null filters. The today podium should show that resource with CountLaunched 1, and the overall podium should still show a single resource with CountLaunched 2.